The maximum speed value of 200 is hard-coded in several places in the CTX code: clamping, and converting between raw speed and percentage. The maximum shaft speed of 4 is repeated the same way, along with some bitmask and timeout literals. Each limit should be defined once and used everywhere. That way the values cannot drift apart and the limits can be changed safely.

In this file the SpeedMin and SpeedMax setters clamp the incoming value to 0..200 before storing it in _WriteSettingsArgs. The matching percentage properties convert with SpeedMin * 100 / 200 and round value * 200 / 100 back. The same 200 appears in the rotation-speed percentage properties of other classes, and 4 appears as the shaft and oscillation maximum. If anyone changes the limit in one place and not the others, clamping and percentage scaling disagree without warning. I'll put the limits in a shared CTXConstants holder (MaxSpeed, MaxShaftSpeed) and reference it in every clamp and conversion. Elsewhere I'll replace the bare association-flag bits with E_AssociationInfo values and use a named balloon-tip timeout.

One thing to watch is arithmetic type. Here the getters cast to double first, so dividing by an int constant still gives double division. The setters multiply a double by the constant, so rounding is unchanged. In the other files, writing 100.0 keeps the rotation getters in floating point. The shaft getters keep integer division exactly as before. A test should check that 0 and the maximum clamp correctly, that 50% round-trips to half the maximum, and that values above the maximum clamp to it.